In hosts without a ribbon, the TP_Fix module's integrity check and subproject-link repair have no button, so users cannot reach them. Both commands should appear as clickable buttons on the "TP System" toolbar, and the toolbar should be shown when the module starts up.

TP_Fix currently has no Init override. Nothing builds a toolbar for it, so its two repair actions have no entry point when there is no ribbon. The handlers IntegrityСheckButtonClick and RepairSubprojLinksButtonClick, and the fields integrityСheckButton, repairSubprojLinksButton and TPSysCommandBar, probably already exist or need declaring in this class. I still need to check that. I'll override Init to do five things: create a ToolbarManager named "TP System" on PPInterop.application, add two buttons keyed by the resource ids TP_BTN_INTEGRITYCHECK and TP_BTN_REPAIRSUBPROJLINKS, attach the handlers with AddHandler, show the bar, and return True.

TP_ResourceBudget routes its buttons through CallbackRegistrator.RegisterCallback with a Tag. Here I attach the click handlers directly instead, because there are only two buttons and both handlers live in this class. One edge case is that AddButton returns Nothing in that module. There, the ResourceBudget code guards against it, and this code does not, so AddButton's behaviour on a missing id needs a look. A test should confirm that both buttons appear on "TP System" and that each one fires its own handler.